The channel-state helpers return plain object, so plug-in code has to cast the copy of a ChannelStates back to ChannelStates and cast every looked-up channel value before using it. The helpers should return results that callers can use directly, without casts.

Right now SafeChannelLookup returns object. It returns defaultValue when the channel is not defined, but a null channel makes TryGetValue throw rather than return defaultValue. Copy also returns object, even though it always builds a ChannelStates, and its comment tells callers to cast the result back. I want Copy to declare ChannelStates as its return type, and SafeChannelLookup to return dynamic. Channel values vary in type per channel, so no single static type fits them. The connector interfaces already pass values as dynamic, so dynamic matches how values move through mappings. The defaultValue parameter stays object, and the null-in, null-out behaviour of Copy stays.

Copy currently builds the new dictionary from cs.channelCustomizations. I plan to pass cs itself to the ChannelStates constructor instead. I still need to check that this constructor exists and does not already copy the entries, which the following loop also copies. Tests should cover three things: Copy returns a ChannelStates with the same keys and values; a later change to the copy leaves the source untouched; and null returns null. For SafeChannelLookup, tests should check that a missing channel gives the default value.